The interval calculator gives wrong day counts when the two picked dates carry different times of day. For example, 1 to 15 December comes out one day short. Day and week intervals should count the calendar dates picked and ignore whatever time the pickers happen to hold.

Today the handler passes k1.Value and k2.Value, which are full date-times, straight into DateDiff. For DateInterval.Day that measures elapsed time. A start at 10:00:01 and an end at 10:00:00 fourteen days later is just under fourteen days, so the result truncates to 13 while the user expects 14. The WeekOfYear case probably depends on the time portion in a similar way, so I treat it the same. The Year and Month cases look at calendar parts only, so I leave them as they are. I also leave the FirstDayOfWeek.Monday argument unchanged.

The simplest fix is to compare k1.Value.Date and k2.Value.Date. That drops the time without touching the pickers or how they display, and it avoids rounding the TimeSpan myself. A test should set times where the end is earlier in the day than the start, e.g. 1 December 10:00:01 and 15 December 10:00:00. It should then assert 14 for days and 2 for weeks.